The prescription editor tests leave two things unchecked. Changing only the prescription date (処方日) and saving should send the new date, keep it when the editor is reopened, and show it in the list as the 和暦 date. An administrator moving a prescription's timing (e.g. from 夕食後 to 昼食後) and saving should keep the doses already recorded as taken. Both matter because a save that drops the date or wipes taken-dose history would quietly corrupt medication records. Please add test coverage for both behaviours without disturbing the existing tests.

The existing edit test creates a prescription through AddPrescription, changes the number of days and the timing, saves, and reopens to check "32" and "5". Nothing yet checks the prescription date field on its own. The delete test seeds a prescription with bTaken:=True and goes straight to the plain-operator refusal and the admin deletion. So there are two gaps. A save where only GdtSyohou changed might be treated as "no change" and not sent. A timing change might regenerate the Fukuyaku1 rows and lose the taken flags.

For the date case I extend the edit test rather than writing a new one, since it already has a saved, reopened editor (frm2). I set GdtSyohou to three days ago, save, wait for the "保存しました" message, and wait for btnYakujoAdd to be enabled again as a sign that the save is done. Then I assert three things. The SyohouDate stored for that SyohouCD on the server is D(-3). After closing, the list row's lblSyohouDate shows the value of ConvWarekiYear(D(-3), True, False). A freshly opened editor shows Today.AddDays(-3) in GdtSyohou. Checking the store, the list and the reopened editor catches a failure at each layer.

The seeded prescription sets SHdate and SyohouDate to the same day, two days back. Moving the prescription date earlier than SHdate would probably trip a date check in the editor, or at least mix up two separate concerns. So I need the issue date to be adjustable. I add an optional nHakkoDay parameter to AddPrescription, defaulting to -2, which feeds SHdate. Every existing caller keeps exactly the data it had. Only the edit test passes nHakkoDay:=-3, so the earlier date stays inside a valid range. I prefer this to hard-coding a new SHdate, which would quietly change the fixture for every other test.

For the timing case I use the delete test's prescription because it already has taken records, and the admin path is the one allowed to edit a prescription with history. Before the plain-operator part, I open the editor as the default (admin) user. I uncheck chkTeiki32 and check chkTeiki22 inside gccTblJiten, save, and wait for the same message and button state. Setting Checked directly is enough here. The helper that also raises Click is for cases where the screen reacts to the click. Then I close the editor so the rest of the test opens a fresh one as yamada.

The assertion is on Session.Table("Fukuyaku1") for this SyohouCD with Sflg "1". The Nengappi values, sorted, should be exactly D(-2) and D(-1). That is probably what bTaken seeds: taken doses from the start up to yesterday. Comparing the exact sorted array rather than a count catches both lost rows and rows duplicated onto the new timing. It also matters that the rest of the delete test still holds afterwards. The plain operator must still be refused because records exist, and the admin must still be asked before deleting. That only works if the taken records survive, so the existing assertions double as a check.

Edge cases to keep in mind: the wareki label depends on the date's era, so I compute the expected value with the same conversion function instead of a literal string. Both new blocks call Ui.TakeMessages first so that an earlier save message cannot satisfy the wait. In the date test I include the message list in the failure text to make a missing save easy to diagnose.